For combined buy/sell position records, the floating P&L total (OB records summing FloatPnl; the futures counterpart, FB/FS records, summing RealTimePnl) is computed in two places: once when a leg record is assigned, and again, copied inline, in the static handler that reacts to a leg's changes. The class's own float-P&L override is an empty stub. The duplicated logic can drift apart, and callers going through the base-class hook get nothing. The sum should live in one authoritative place that every trigger uses.

Right now the combined record has a private RecalcFloatPL that adds the FloatPnl of _OBPositionRecord and _OSPositionRecord and skips either leg when it is null. It then assigns the total to FloatPL. Both property setters call it. The leg-change handler, which gets the combined record through BSRecord.Target, repeats the same summation on bsrecord.OBPositionRecord and bsrecord.OSPositionRecord. Meanwhile the protected override of SetFloatPL has an empty body. So the class has a virtual hook meant for this exact job that does nothing, plus two copies of the real logic beside it.

I'll move the summation into the SetFloatPL override and delete RecalcFloatPL. Both setters will call SetFloatPL, and the handler will call bsrecord.SetFloatPL(). I prefer filling the existing override to keeping RecalcFloatPL and wiring the override to it. The override already exists for this purpose, and probably some base-class code calls it, so making it real fixes that path too. The handler sits inside the same class, which probably lets it call a protected member on another instance of that type. The build will confirm that. The null checks carry over unchanged: a missing leg contributes zero, so a record with neither leg set gets a FloatPL of 0.

The futures combined record (FB/FS legs) has the same structure and the same empty override. It gets the identical refactor, except it sums RealTimePnl instead of FloatPnl. I'll keep that difference exactly as it is. A test should set one leg, then both legs, then null one out, and check FloatPL each time. It should also fire a leg-change notification and confirm the combined FloatPL follows. Finally, any base-class caller of SetFloatPL should now give the correct sum rather than leaving FloatPL stale.